The client-side test suites do not tear down cleanly between tests. Cleanup after a test only resets the frame loop. Web request queues left behind by a callback that threw, and network call URLs cached in static fields from first use, carry over into later tests. Because of that, the front and social rigs have to keep one shared local server and restore its URL by hand. Every test, including the shop and purchase tests, should end with a full reset, so each can run against its own server.

In this file every test ends in a finally block that disposes its LocalGameServer and calls FrameDriver.Reset(). Some of them also clear the forced billing result. FrameDriver.Reset() only drops the engine's objects. Other state survives it: the Server request list and its singleton, which FrontRig.Finish currently clears by reflection, and probably the URLs the NetworkAPI classes store statically once they are built. A test that gets its own server and then disposes it can leave the next test pointing at a dead URL or counting stale queued requests. The comments in FrontRig and SocialRig say as much, and those rigs work around it with a static server they reuse and re-point at each start.

I would rather put all of that teardown in one reset, MenuRig.Reset(), and call it everywhere FrameDriver.Reset() is called at the end of a test. Each rig can then create and dispose its own server like these tests already do, and the reflection clearing in FrontRig.Finish can go. Keeping the workaround in each rig would leave the problem for every new rig. The order in each finally block stays the same: server disposed first, then the reset. The billing flag is still cleared before both.

The same substitution has to reach the unit, rental and social test files and the persistent-path test. FrontRig.Start should reset before starting the frame driver. The check is that the purchase tests still see exactly their own calls, for example calls[3] being shop/rubyList, when run after a test that threw mid-request.